The level-up panel's Facebook share no longer builds: its calls to the feed helper name a bonus argument the helper does not accept. The share should compile and work again, still granting the bonus only when the server's share value is not "0".

When the player levels up and chooses to share, the panel checks m_LvDB.V_FbShare. If it is anything other than "0", it calls m_FbHelper.F_SendFeed with EM_ShareStyle.LevelUp and ifBonus: true. Otherwise it passes ifBonus: false. It then logs the share through GetSocialTrack. The helper's parameter is probably named ifFeedBonus now, and there is probably a boolean parameter before it. Because of that, the named argument ifBonus no longer binds. Other callers, such as the sound manager's playLoop, had the same kind of named-argument mismatch.

I will keep the V_FbShare branch exactly as it is. I will name the bonus argument ifFeedBonus and pass false positionally for the second parameter. I still need to check what that parameter means in F_SendFeed and confirm that false matches how the level-up share behaved before. I should also search for other F_SendFeed callers that still use ifBonus. A test should check that a non-"0" share value sends the LevelUp feed with the bonus flag set, that "0" sends it without the bonus, and that the tracking call fires in both cases.